The machine-setup form is full of bare numbers: eight machine display slots, six machine types, six extra cameras, and machine types 1 to 5 that pick the Shuttle, Dryer, Press, Extractor and Cobuc pictures. The same counts live in the data and config classes, with nothing tying the two together. If one side changes, the form can quietly fall out of step with the data it loads and saves. The form should take these counts and type codes from the classes that own the data, so each value is defined in one place. Behaviour must not change.

Right now the form works only because several separate literals happen to agree. FillInControlArrays sizes picMachine, txtMachine and txtMachType to 8. FillInConfig and the save routine loop over type < 8 when moving data between the text boxes and RemoteMildata.MachineName and MachineNumber. The setup code sizes MachineClass and TypeNum to 6, loops type < 6 to call RemoteMildata.GetMachTypeText, and sets each txtMachType ItemCount to 6. The picture switch maps 1 through 5 to the five machine images and sends everything else, including 0, to the default branch, which clears the image. The extra-camera code builds six-element checkbox and textbox arrays and loops c < 6 both when filling them and when writing Config.ExtraCameraEnabled and ExtraCameraIP.

None of these numbers belongs to the form. RemoteMildata owns the slot and type data and Config owns the camera settings, so the counts should be defined there and read from there. I plan to add NUMBER_OF_DISPLAYS, NUMBER_OF_MACH_TYPES and TYPE_SHUTTLE through TYPE_COBUC on RemoteMildata, and NUMBER_OF_EXTRA_CAMERAS on Config. The valve form gets the same treatment for its water-source and flow-to counts through ValvesAndFlow, so both forms follow one convention.

I could instead read each count from the length of the matching data array, such as RemoteMildata.MachineName.Length. That breaks the switch, though, because C# case labels must be compile-time constants. The type codes therefore have to be const, not static readonly, and using const for the counts as well keeps everything consistent. A named constant also says what the number means, which an array length does not. The values stay exactly as they are now: 8 displays, 6 types, 6 cameras, and type codes 1 to 5. GetMachTypeText ordering and any saved type values depend on that numbering, so nothing may be renumbered.

The main edge case is that the control wiring is still written out by hand. txtMachine[0] = txtMachine1 and the lines after it, plus the six chkCameraEnabled and txtIP assignments, are fixed lists of designer controls. If someone raises NUMBER_OF_DISPLAYS or NUMBER_OF_EXTRA_CAMERAS without adding controls, the loops will hit null entries. A constant cannot fix that. A comment near the constants, or a check that the array is fully filled, would make the link visible. Type 0 still has no named code and keeps falling to the default branch, which is the current behaviour.

Elsewhere, I still need to check that RemoteMildata's MachineName, MachineNumber and type arrays, and Config's ExtraCameraEnabled and ExtraCameraIP, are sized with the same constants, so each count is declared once and not twice. The comment about chkCameraEnabled1..6 mapping to 0..5 stays correct. Any other form or class that hard-codes 8 slots or types 1 to 5 probably deserves the same change, but that is a separate sweep.

A test should fix the constant values at 8, 6 and 6, and the type codes at 1 to 5, so an accidental edit fails loudly. It should also check that each type code picks the matching resource image and that 0 and unknown values clear the picture. Finally, it should save and reload the form and confirm all eight machine slots and all six camera settings come back unchanged.